The resurrection spell code in NPCActionCtrl is cluttered, and that gets in the way of the new NPC behaviour tests. UpdateSpell keeps a local copy of the spell centre. The teleport moves the NPC twice. TurnTo returns a bool that its caller ignores. I'd like this tidied up so the teleport-next-to-the-corpse step is easier to read and to trust. The NPC still has to appear beside the body, face it and cast exactly as it does now.

Right now UpdateSpell copies _spellCenter into a local `center` and uses that copy everywhere. It uses it for the teleport direction, the arrival point 1.5 m from the corpse, TurnTo, and SetSpellEffectPosition. Nothing in the method writes _spellCenter, so the copy adds nothing, and reading the field directly makes it clear which point everything refers to. I still want to confirm that CastResurrection and the other NPCCtrl calls in between don't touch that field. Otherwise the behaviour could shift. When the teleport lands, the code calls _nvAgent.Warp(pos) and then _npc.SetPosition(pos). Warp already moves the agent and, probably, its transform, so the second call is at best redundant. At worst it sets the transform behind the agent's back. I'll keep only Warp, and add a short comment saying the NPC appears 1.5 m beside the body.

TurnTo returns whatever TurnToAngle reports. The call here throws that away, so I'll make TurnTo void and keep TurnToAngle's bool for callers that need it. Before I do that, I have to search every TurnTo call site in the class to make sure none of them uses the return value. The scale fade, the timer threshold at twice _teleportTime and the cast start stay as they are. A test should pin down that after the teleport the NPC stands about 1.5 m from the spell centre, at its own height, facing the centre, and that the effect sits at the centre.